The CRL revocation check accepts any list it downloads from the certificate's distribution point, as long as it parses. A list carrying the right issuer name but signed by some other key can leave out a revoked serial, and the check then reports the certificate as fine. The check should reject any CRL that does not come from the certificate's actual issuer.

Right now `CrlVerifyCert` downloads the bytes, parses them with `X509CrlParser` and asks `x509Crl.IsRevoked(x509Certificate)` straight away. Nothing ties that list to the certificate's issuer. Comparing `IssuerDN` alone would not help, because anyone can put the CA's name on a list. What matters is the signature. So I need the issuer's public key. I'll fetch the issuer certificate from the certificate's Authority Information Access CA Issuers URL with `CertExtention.GetAuthorityInformationAccessIssuerCertUrl`, reusing the existing `webClient` and `x509CertificateParser`. I'll check that the issuer key really signed the certificate, that the CRL's issuer DN is equivalent to the certificate's, and then call `x509Crl.Verify` with that key. Only after that do I ask `IsRevoked`.

If the certificate has no CA Issuers URL, I throw rather than fall back to trusting the list. I only use the first URL. Download and parse failures also end in an exception. The test should build a certificate whose CRL URL serves a list in the CA's name, signed by a different key and missing the revoked serial, and assert that the call throws.